Each browser test class for the requisition issue page carries its own private copy of the same helpers: one that lists the item grid rows and one that finds a control inside a row. The copies have already drifted. In one class the row-field helper returns the control's value, while in others it returns the element itself. Tests that do the same thing read differently, and a change to the grid markup would mean editing every class. The row and field lookups should live in one shared place, so every test class finds rows and fields the same way.

In this class, `Rows()` collects `#divItem tr.repeater-row` from the driver, and `Field(row, id)` finds the first element in a row whose id contains `_` + id + `_`. The insufficient-stock and zero-quantity tests use them to reach `txtIssueQty` and to check the `rowError` class on the first row. `BatchAndQuantityTests` and `AlternativeItemTests` hold the same two helpers. BatchAndQuantityTests also has a `Value` helper that reads the `value` attribute. `FindRequisitionTests` names its helper `Field`, but it returns a string value, so one name means two different things.

The fix is to put these on the fixture that every class already holds as `app`. I'm giving it `Rows()`, `Field(row, id)` returning the element, and `Value(row, id)` returning the value attribute. These classes already get `Driver`, `Find`, `Message` and `WaitUntil` from the fixture, so the grid lookups belong there too. A shared base class would also work, but the classes already share only the fixture through constructor injection, so adding an inheritance chain just for three lookups is not worth it. The selector strings and the match on the id fragment have to stay exactly the same. If they change, a test could quietly hit a different control, such as `hidBatchNo` against another id that contains it.

In this file I delete the two private functions. Every `Rows()` becomes `app.Rows()` and every `Field(...)` becomes `App.Field(...)`. The re-fetch of `late` after `Save()` stays. The page probably rebuilds the grid after a failed save, so a reference taken before the save could go stale. Looking the row up fresh each time is the reason `Rows()` is a function and not a cached list. The other three classes get the same edit. In FindRequisitionTests the old string-returning `Field` calls become `Value`, because they compare values.

No test behaviour should change. The existing assertions are the check: the messages, the `rowError` class, the STORE_ISSUE count of 0, and the 300 left on `C7-LATE` should all hold as before. If one fails after the move, the shared helper's selector differs from the old copies, not the page.